Guardian cards on some screens cannot be emptied. When a slot should hold no guardian, the card keeps its old data, select mark and visuals. Those same screens also show guardian levels above the hunter's level, because the level cap applies only on certain dungeon windows. We need cards that can be fully cleared, and a level cap that any screen can request.

GuardianBox_General has no way to drop the guardian it was last given. m_GuardianInfo stays set, and the select mark and UI stay as they were. A screen that reuses cards for empty slots would then show stale data. I'll add a public clear method that nulls m_GuardianInfo, turns off the select mark and calls ShowUI(false). A later init fills the card again. Because m_GuardianInfo can now be null, other members that read it, like the awaken icon code, probably need a null check if they can run while the card is cleared.

DownGuardianLevelCaterForHunterLevel sets `check` only when one of its hardcoded singleton windows is active, such as WindowDungeonGuardianChange. I could add the new screen to that chain. That ties this class to another window, so I'd rather add an optional forceCheck parameter that seeds `check`. Its default is false, so existing callers behave the same. Tests should cover two cases. A cleared card shows nothing and has no mark. With forceCheck, the level is capped even when none of the listed windows is active.